The scene builder leaves several per-level story and tutorial behaviours switched off. In the tutorial level (13), picking up the brass key does not clear the tutorial prompt or show the inventory tutorial, and the drawer does not show its pickup tutorial. The inventory tutorial is built as a blocking panel, yet nothing ever dismisses it. The skull major key does not save when it is picked up. The radio in level 5 does not grant the Breaking and Entering achievement, and the dream sequence in level 11 does not load the next level when it ends. All of these should work as designed.

Today the builder makes the inventory tutorial with Tutorial(), which builds a panel holding a label and a close button. The camera tutorial is built differently: a label with raycastTarget turned off, so it sits near the tablet button as a hint and taps pass through to the world. Nothing in the scripts hides the inventory tutorial either, so as a panel it can block input with no clear way to close it. The fix is to build it the same way as the camera hint. Since two tutorials now use that pattern, I'll move the label-plus-raycastTarget code into a small Hint helper next to Tutorial. The comment will say plainly why both of them are hints.

The rest of the work is fields on the components that the builder never sets, so they probably stay at their default false. The brass key needs tutorialClearPrompt and itemTutorialOnPickup. The drawer needs tutorialDisplayPickup. Each should be true only in level 13. That keeps the index-based style this builder already uses, such as comparing index to choose behaviour per level, and it means no separate scene has to be written by hand. To set the key fields I have to keep the ItemKey that WorldItem returns, which the code currently throws away.

For the key pickups, the helper that builds keys already sets isMajorKeySkull and the other major-key flags from the name. I'll set saveOnPickup from isMajorKeySkull, so the value can't drift from the name test. This depends on isMajorKeySkull being assigned before that line inside the helper. I believe it is, but I'll check the order. Only the skull key saves on pickup. The other major keys keep whatever they do now.

For the story triggers, the radio gets unlockBreakingAndEnteringAchievement when index is 5. The dream trigger gets loadLevelOnEnd when index is 11. Both are created inside a block that is shared across levels, so gating on index stops other levels from firing the achievement or jumping to another level. I still need to confirm that the radio and dream block is really built for levels 5 and 11. If it isn't, those flags would never take effect.

Edge cases: the brass key and drawer are built for every level that has this room, so in any level other than 13 they must keep their current behaviour, which the index check gives. I also need to check that ui.uiTutorialInventory being a plain label rather than a panel with a close button doesn't break any code that looks for a child close button or treats the object as a panel. I'll search for its uses.

A test should build levels 13, 5, 11 and one other level, then check the flags. In level 13, the brass key has both tutorial flags and the drawer has tutorialDisplayPickup. Elsewhere they are false. The radio's achievement flag is true only in level 5, and the dream's loadLevelOnEnd only in level 11. The skull key has saveOnPickup and the other keys do not. The inventory and camera tutorial objects each carry a Text with raycastTarget false and no close button.